The method that starts the reporting-person call has an unclear hex-like name, and its region markers use the same string. The comments around it call it "setup", a name that exists nowhere in the code, so the notes about the shared spoken-phrase table and the abort tear-down point at nothing. Sibling call-start methods are getting descriptive names at the same time. This one should get a readable name too, and the comments should use it, so a maintainer can follow the cross-references without guessing.

Right now `c481974d6bacc525134f3bb7e9a6ac639` does what its own comment calls "setup". It acts only when `onMission` and the other flag are both set. It attaches `onKeyDown` first, removing any earlier copy, so the player can abort while the spawn loops are still waiting. Four comments lean on the name "setup", counting its own. One says the two-key station and call-type table is repeated word for word in `onKeyDown`, setup and `CruiserTick`. Another says `abort()` detaches `onKeyDown` until setup attaches it again. The summary on `abort()` says it shares tear-down flags with setup's failure paths. Nobody can search for "setup", so those warnings are hard to act on, and the method's real name reads as noise.

I'll rename the method to `StartReportingPersonCall`, which matches the Start…Call pattern the dispatcher now uses for its siblings, such as `StartFixedSiteBuildingFireCall` and `StartBurningVehicleCall`. I'll rename the `#region`/`#endregion` pair to match and replace every "setup" in these comments with the new name. I considered leaving "setup" in the comments and only renaming the method. That would keep a second name for the same thing, which is exactly the problem. Behaviour stays the same: no logic, flags or handler order change.

The main edge case is call sites. The dispatcher switches I'm touching don't mention this method, so I still need to search the project for every caller of the old name and update it, or the build breaks. A test, or at least a run, should confirm that the dispatcher branch for this call still reaches the method. It should also confirm that an abort followed by a fresh draw leaves exactly one `onKeyDown` attached, and that the spoken unit phrase still matches across announcing, aborting and arriving.